The power-cap command sent to the P5MP platform carries the wrong bytes for most caps. For a cap of 50 or 100 the high byte comes out shifted: 100 should send FF FF and 50 should send 7F FF. The platform should receive the cap that was actually set.

The cap is scaled to 16 bits as (65535 * powerCap) / 100 and turned into hex. The result is split into two bytes with Substring(0, 2) and Substring(2, 2). To reach four digits, the code adds a leading "0", but it decides whether to pad by testing powerCap < 4096 rather than the scaled value. So every cap up to 100 gets padded. A cap of 100 becomes "0FFFF" and sends 0F FF. A cap of 50 becomes "07FFF" and sends 07 FF. Only caps whose scaled value is below 0x1000, such as 1 giving "028F", come out right.

The fix is to test the scaled value against 4096, so that only three-digit results get the pad. I keep the existing pad-and-split form rather than reworking the formatting. Caps of 0 are already raised to 1, which scales to 655, so the smallest scaled value still gives three digits. Caps above 100 could give more than four digits; whether anything clamps them needs a look.

A test should pin the bytes of the 01 04 frame:
- 100 gives FF FF.
- 50 gives 7F FF.
- 1 gives 02 8F.
- Values on each side of 0x1000 should also be checked, for example caps of 6 and 7.